The generated Android binding code for the Google Mobile Ads library carries redundant boilerplate: temporary return variables, `(object) this` casts before GetType, and `(int)` casts on integer constants. This makes the bindings noisy to read and review. Simplify them without changing behaviour.

In the IRewardedVideoAd invoker, n_IsLoaded looks up the managed wrapper with GetObject and copies IsLoaded into a local `__ret`, then immediately returns that local. The local does nothing, so I return `__this.IsLoaded` directly. The same pattern of storing the result in `__ret` and returning it appears in other bindings: ForAppInstallAd in AdLoader.Builder, the getAdListener, getAdSize and getInAppPurchaseListener properties, and the getBirthday property. The same cleanup applies there. Inside try/finally the direct return still runs the finally block, and GetObject keeps its JniHandleOwnership argument, so reference ownership does not change.

The sibling bindings can also drop `((object) this).GetType()` in favour of plain GetType(). I should probably check that no binding type hides GetType, because that would change which method is called. The `(int)` casts on int literals can go as well, since the constant values stay the same. A test only needs to confirm that the bindings still compile and that IsLoaded still returns the Java value.